The life-bar code in BulletHit and EnemyShooting tracks its state in fields named x and y, which say nothing about their purpose. Please give them descriptive names, such as the per-hit step and the current bar scale. Hit-handling behaviour must stay exactly the same.

In BulletHit, x holds the per-hit decrement, 1f/bulletsCount. y is the current life-bar width and starts at 1.0f. Start already subtracts one step from y. On each "Bullet" collision the script applies y as the x component of lifeBar's localScale, clamps y at 0.0f once it reaches zero or below, and otherwise subtracts x again. With x and y as names, a reader easily takes them for coordinates, especially beside a Vector3 constructor. I'm renaming them to step and barScale. The Debug.Log call now logs step, which is the same value as before.

EnemyShooting uses x as its bar scale, so it becomes barScale too, and its comment needs the same update. Only names and comments change. Arithmetic, comparisons, the localScale values and the hit counting stay the same. There is no new logic to test, so a check is that the bar still shrinks by the same amounts and the results and death sequences still trigger on the same hit.